Several HTML builders for work orders, segments and inspection reports assign the built string to a local variable only to return it on the next line. The Excel style hashing helpers follow the same pattern. This is needless noise that also trips style analyzers. The methods should return their results directly, and the output must stay exactly the same.

The HTML generators that build work order info, segment markup via GenerateSegmentHtml, and inspection markup via GenerateInspectionHtml each end with a StringBuilder. They call ToString() into a variable such as workOrderInfoHtml, segmentHtml or inspectionHtml and return it right away. The variable is never read again, logged or changed, so it adds nothing. The style hash helpers in the spreadsheet code, such as GetFillHashString and GetBorderHashString, store GetHashString's result in hashString before returning it in the same way. I'll return the expression directly in each place. That is the smallest change with no effect on behaviour, and I'd rather not restructure the builders or touch the markup they produce.

There are no edge cases to speak of. ToString() and GetHashString are called exactly once, as before, so the HTML text and hash values can't change. Other files probably share the pattern and are worth a quick sweep. Existing tests that compare the generated HTML or the cell format deduplication should keep passing. A snapshot of one rendered work order would pin that down if none exists.